The ConnectSpec constructor that takes a local port and a remote endpoint ignores the local port. The client connection always leaves from whatever port the system picks. Callers who pass a local port expect the outgoing TCP connection to use it, for example to satisfy firewall rules or peers that check the source port. Passing 0 should still let the system choose.

Right now the ConnectSpec(int localPort, IPEndPoint remoteEndPoint) constructor validates and stores only the remote endpoint, and its doc comment says plainly that the local port is accepted but not used. The connect path creates a fresh TCP stream socket and goes straight to connecting, synchronously or asynchronously, so the OS always assigns an ephemeral port. To fix this, the spec has to remember the port. The connect code then needs to bind the socket to that port on IPAddress.Any before it connects, since binding has to happen before Connect or BeginConnect. I'll keep the port in a private field that defaults to 0 and expose it through an internal property only. The public surface stays the same, and the client host in the same assembly can still read it.

For 0, the socket is not bound at all, which keeps today's behaviour for the other constructors and for callers that pass 0. The doc comment should say the socket is bound and that 0 means system-chosen. Binding a port that is already in use will throw from Bind, and the caller sees that exception. Tests should check that a nonzero port ends up as the socket's local endpoint port, in both synchronous and asynchronous mode, and that 0 still connects on some ephemeral port.